Saving and reopening a project loses the flipped state of an ellipsoid. After reload, its surface starts at the top pole instead of the bottom one. Flipped ellipsoids should survive a save/reopen round trip unchanged, so that geometry and any orientation-dependent results stay the same.

The ellipsoid's Serialize writes the base data, HalfSize and Mode. FillProperties reads back the base data, Mode and HalfSize. The private _flipped field is never written, so a reopened ellipsoid is always unflipped. I'll write the flag alongside the others as "Flipped" and read it back with a default of false, so older files that lack the property still load as unflipped. Recomputing flipping from other data isn't an option: nothing else stored encodes it. I should probably check whether other flippable geometries have the same gap.

The test builds an Ellipsoid(2, 4, 6), calls Flip, stores it in a project and saves and reopens it. It then checks that Helper.Position at the origin of the parameter space, with the boolean argument false, has X3 equal to -3, the bottom pole, within 1e-12. An unflipped read would give the top pole instead.